The agent UI's database-connect step no longer builds cleanly or may bind to the wrong `Environment`. It must keep reading the agent's database, company and user from the EvdaTia session, so each request still runs against the right company database as the right user.

OnDBConnect reads three session values, "Agent-DB", "Agent-Company" and "Agent-User", through a bare `Environment.Session`. Inside namespace EvdaTia.eAgentUI that simple name can match more than one thing: `System.Environment`, `DG.Environment`, or `EvdaTia.Environment`. That is probably what breaks now, likely because some namespace or using became visible that makes the name ambiguous or points it at a type with no `Session`. Other files in this set fix similar clashes by spelling out `System.IO.Path` and `eAgent.TaskEngine.TaskUtils`. I could add a using alias or reorder the usings, but writing `EvdaTia.Environment.Session` at the three call sites is local and leaves no doubt for the next reader.

The unqualified `Common` may hit the same clash and still needs a look. Behaviour must not change. An empty or missing "Agent-DB" still throws AuthenticationException before ChangeDatabase runs. A test should check that the project compiles and that a missing "Agent-DB" throws. With all three values set, it should check that Common.Company, Common.CompanyDatabase and Common.AppUserName take the session values.